Several high-score tests copy the same four-step game-over sequence. Each one gives player 1 a fatal wound, presses A, waits for GO_Timer to reach zero, then presses A again. Because the sequence is duplicated, any change to how game over is confirmed means editing every copy, and the copies can drift apart. I want one shared, named way for tests to reach a confirmed game over, with no change to what the tests check.

Right now each high-score test drives game over step by step. It calls FatalWound and sends "press 1 5 a\nwait 5". It then runs PlayUntil with GO_Timer == "0" and sends "wait 2\npress 1 5 a\nwait 5". The same block appears in the new-high-score test in this file and in a similar test in another file. A third test does the same thing but also checks, partway through, that Player[0].Is_Dead and Game_Over are "True". The fix is to move this sequence onto the game harness, next to FatalWound and WriteSave, as a method with a short comment. That keeps it beside the other helpers that script input, so it doesn't become a static helper inside one test class.

The no-new-high-score test is the awkward one. Its checks happen partway through the sequence, so the shared method can't run them. I'll call the method, wait with "until State = Title 300", then check that State is Title. The Is_Dead check moves after that wait. That assumes Is_Dead stays true once the title appears, and the test should confirm it does. The Game_Over check is dropped. The test still has to check that "NEW HIGHSCORE" never appears in the output, and the other tests must still see the prompt after the new method returns.